The DataSync class can already save progress to the cloud under the player's id. It cannot yet say whether a player is signed in, and it cannot read the cloud copy back. A player who moves to a fresh device, or reinstalls, keeps nothing. That covers package level clears, purchased items, user data and tutorial data. The game needs calls that pull each of these parts from the cloud and merge them into local data. Each call should report back through a callback, and it should report a failure when syncing is not possible, so callers always get an answer.

DataSync is a static class. It already has save paths such as SavePackageLevelClearInfo, and the work is handed to a FirebaseDataSync singleton, which does the database calls and the merging on the main thread. What is missing is the read side: there are no sync entry points, and the class has no way to answer "is the player logged in". I am adding IsLogin, which checks FB.IsLoggedIn and a non-empty my_id. I am also adding four sync wrappers: one package, all packages, purchased items, and user data.

Each wrapper first checks IsPossibleToSync. If the check passes, it forwards the call to SingletonMonoBehaviour<FirebaseDataSync>.Instance. If it fails, the wrapper calls the callback right away with a failure, so a caller waiting on an answer never hangs. For all packages, the failure path calls the callback once with FAIL for every entry in DataContainer<Data.Root>.Data.packages. That is the same number of callbacks the success path produces, so any counting logic on the caller's side works either way. The item and user-data calls report through a bool callback.

The Firebase.Storage and UnityEngine.UI imports look unused here, so I am dropping them. The tests need to check several things. IsLogin should follow login and logout. A package cleared on one device should come back merged on a fresh device, with SUCCESS_CHANGED the first time and SUCCESS_NOTCHANGED on the next sync. Purchases and user data should also come back on a fresh device.